The race-database selection code no longer builds against the current BelvaRia library. It calls SetConnectionStatus and InitSystemConnection straight on JcContext.ApplicationForm and uses the JcErrorLevel.ERROR spelling, and the compiler rejects both. I want it compiling again with unchanged behaviour: the status refreshes after a failed connect, a new connection is initialised, and the same German errors are raised.

When opening the race database fails, the code clears JcContext.Connection and asks the application form to refresh its connection status. On a new connection it asks the form to run InitSystemConnection. Wrong database types or an empty version query throw a JcException at error level. The library now probably types ApplicationForm as a plain form, so those window methods are not reachable through it, and the error-level member is now Error. I cast ApplicationForm to JcAppWindowBase at both call sites and switch to JcErrorLevel.Error. The startup context assigns a D2rAppWindow, which probably derives from JcAppWindowBase; I still need to confirm that.

I use a hard cast, not `as` with a null check. A form of the wrong type would be a wiring error, and failing loudly beats silently skipping the status refresh. Other files that call these members through ApplicationForm or use the old enum spelling need the same fix. A test should check that a failed connect clears the connection, file name and race version, and that dbtype != 1 throws at Error level with the Catalog/Competition message unchanged.